The chart-title check misses errors. Missing characters go unreported: a title such as "頂新資訊公司近三年業績圖" passes unless it is completely empty, and extra copies of a correct character also slip through. The check should report both missing and surplus characters. Separately, the border-width check throws when a shape has no a:ln node or no "w" attribute. It should treat that as a failed border instead of crashing.

In the title check, every character of standardString is removed from uncheckString with Replace, which strips all of its occurrences. Only characters outside the correct title survive. A dropped character leaves no trace, and neither does a duplicated one. The existing comment already says a missing character is caught only when the title is empty. I want to remove one occurrence per standard character with IndexOf and Remove. Any standard character I cannot find goes into a missingString, which I append to uncheckString afterwards. That way the leftover string holds extras and missing characters together, and the downstream counting probably charges each as one error. A pure reordering still cancels out, and I'll note that in the comment. An empty title now leaves all 14 characters in uncheckString. I still need to check that the separate empty-title branch that charges all 14 doesn't double-count.

In the border check, SearchNodeByName can return null for a:ln, and attributes.Find can return null when there is no "w". Either one causes a NullReferenceException. I'll guard both and default width to 0. Since 0 is below 28500, a missing line fails, which is the right result. Tests should cover: a title missing one character, which should report that character; a title with a duplicated character; a reordered title, which should report nothing; and a shape with no a:ln or no width, which should fail without throwing.